The generated table code has been regenerated: the row types now sit inside the generated tables class instead of a namespace, and string columns come back in a form the model can't hand out directly. The string getters on these entity models (description, address, geocode, local_plan) should again give callers plain strings, and the models should build against the new generated code.

Right now the getters for description, address, geocode and local_plan return the `_row` field as it is, and the file imports `pclibCS.Generated.GeneratedTables` as a namespace. Since `GeneratedTables` is now a type holding the row classes, a plain using no longer reaches them. `using static pclibCS.Generated.GeneratedTables` brings the nested types such as the `GenDb…` rows back into scope without qualifying each one. The string columns probably no longer store a ready `string`, so each getter has to go through a conversion step.

I'm routing every string getter through `GetStringColumnValue(_row.x)` rather than converting inline, so the rule lives in one place. Setters are untouched because they still go through `UpdateColumn` by column name. Non-string properties such as the int ones on LIFT keep reading `_row` directly. The same edit is needed in every model with string columns: LIFT, ROLE, COMPANY, PARAM and the others. A test should read a null and a non-null string column through a model getter and check the returned value.